Several main-window features are wired in the markup but do nothing. Picking a recent file does nothing, and the list never gets new entries. There is no working Open action. The settings sections (create flats, e-mail settings, change password) open without the password check. Dragging a crop area on an image has no effect. The version info dialog reads its own copies of the software and firmware versions, so it can disagree with what the rest of the program knows. I want all of these to work against the shared program state, so the window behaves as the ribbon promises.

Today the main window keeps ProductVersion, CameraFirmwareVersion and ControlBoardFWVersion as plain auto-properties. InitializeMruList and mruManager_FileSelected are empty bodies, so the recent-files menu is never populated and a selection goes nowhere. Nothing handles the ribbon's Open button, the settings radio buttons or the crop overlay. The window also imports several namespaces (Azure.ImageProcessingLib, NavigationPanel, SendEmailMVVM, PasswordMVVM, Azure.Image.Processing.IO). Now that the shared Workspace singleton owns documents, hardware and ribbon state, and lives in the Azure namespace apart from the image types in Azure.Image.Processing, those imports can go.

The window should stay thin and pass each action to Workspace.This. I'm turning the three version properties into pass-throughs to Workspace.This.SoftwareVersion, CameraFirmware and ControlBoardFirmware, which keeps one source of truth. The workspace already sets SoftwareVersion from the assembly, and anything that sets the window's properties still lands in the workspace. I could push the values from the workspace into the window instead, but then two copies could drift apart.

For recent files I'm creating a MruManager over SettingsManager.ApplicationSettings.RecentFiles and _RecentFilesMenu, and subscribing to FileSelected. Both the MRU selection and the new OpenButton_Click go through one private OpenFile helper. It calls Workspace.This.OpenFile and adds the name to the list only when that returns true, so a missing or unreadable file never moves to the top. OpenButton_Click gets the path from MVImage.SelectImage and ignores an empty result, which covers a cancelled dialog. I'm also hooking Unloaded to a MainWindow_Unloaded handler. It is probably where the MRU subscription gets released, and I still need to check what it should do.

SettingsButton_Click shows a PasswordPrompt owned by the window. If the prompt succeeds, it sets Workspace.This.SettingsSection by parsing the clicked button's Tag into the SettingsSection enum, so each Tag must match an enum name exactly. A RibbonRadioButton has already toggled itself by the time Click fires, so a refused prompt leaves the wrong button checked. Rather than track the previous state by hand, I'll call UpdateTarget on the IsChecked binding of CreateFlatsButton, EmailSettingsButton and ChangePasswordButton, which lets the workspace's section decide again. This assumes all three have an IsChecked binding; a null binding expression would throw, so the markup needs a look.

For cropping, the overlay Canvas holds a Rectangle as its first child. On left button down I record _CropStart, show the rectangle and capture the mouse. While captured, a move resizes the rectangle. On button up I return early if the canvas has no capture, then release it, hide the rectangle and pass the rectangle to Workspace.This.CropActiveDocument. Rect(Point, Point) normalizes the corners, so a drag in any direction gives a positive width and height. Because the document shows one image pixel per unit, overlay coordinates are image pixels. If zoom is applied outside the overlay, that still holds, but a transform inside it would break it. A click without a drag yields a zero-size rect, and I need to confirm that CropActiveDocument ignores that and clamps rectangles that run past the image.

Tests should pin down a few things. A failed open must not add to the recent list, and a successful open must put the file first. A refused password must leave SettingsSection and the button check states as they were. Crop rectangles dragged up-left must arrive normalized. The version properties must read and write through to the workspace.